The Bancos module check only registers the first 34 menu modules, so newer screens like Banco, Tipo de Crédito, Chequera, Formato de Cheque, Configuración del Sistema and Depósitos never get a MODULOS row for BANCOS. Permission and menu entry therefore fail for them. All 40 menu modules should be registered.

Today MDIBancos holds ModulosDelMenu, an array of module keys where each key sits at its CODMODULO less one. It ends at "Carga Cheques", which is code 34. The module check inserts MODULOS rows for system 1 from this array, so it stops at 34. The menu handlers for the six newer options pass keys that have no row, and permission lookups on them probably fail. The fix is to append "Banco", "Tipo de Crédito", "Chequera", "Formato de Cheque", "Configuración del Sistema" and "Depósitos" in order, which gives codes 35 through 40. I also need to update the doc comment so it names "40 Depósitos".

I am appending rather than reordering because each code comes from its position in the array. Moving an entry would renumber rows that already exist. The order has to match the first rows in Bancos.sql, and I still need to check that script for codes 35–40. The existing test should now expect a count of 40 for CODSISTEMAS = 1. It keeps checking codes 17 and 29, which pins down that the earlier positions stay the same. The "2 agregados" message stays as it is, so that path seems to depend on how the test seeds its data and probably needs a look.